In Sidestep's movement update, the local variable holding the sine-based displacement is named `abilityHeight`, although it measures distance travelled along the character's forward axis, not height. The name misleads readers. It should be renamed to describe what it holds, with no change to behaviour.

Each frame, the update advances `abilityTimer`, clamps it to `ABILITY_DURATION`, and computes Mathf.Sin(abilityTimer * PI * 2.5) * targetDistance. It then moves the rigidbody along transform.forward by the difference between that value and `distanceTraveled`, and stores the value back into `distanceTraveled`. The value is a cumulative forward offset, but the local is called `abilityHeight`, which suggests vertical motion and makes the delta arithmetic harder to follow. I'll rename it to `newDistance` so it reads as the new counterpart to `distanceTraveled`. I prefer that over merging it into `distanceTraveled`, because the old value is still needed to compute the delta before it is overwritten.

This is purely a rename. The math, the clamp and the `abilityActive` shutoff stay as they are, so existing behaviour and any tests should be unchanged. I'm doing a similar cleanup elsewhere, where HomingPulse's vague `comp` field becomes `dodgeball`.